When the player has completed more levels than there are level buttons, for example after playing progressive levels past the last one, opening the level selection screen breaks. It indexes past the end of the button arrays. The screen should open normally, unlock every button, and highlight the last one.

Right now the unlock loop runs from index 1 up to levelsPlayed, then puts selectedSprit on lockBtn[levelsPlayed]. The comment assumes lockBtn and lvlNum always have at least levelsPlayed + 1 entries. That stops being true once progress can go past the final button, which probably happens through progressive levels 11 and up. At that point the loop reads out of range before the highlight is reached, and the highlight would too. I'll cap the index with Mathf.Min(levelsPlayed, lockBtn.Length - 1). The loop and the highlight both use the capped value, so the highlight sits on the last button once the player is past it. I base the cap on lockBtn.Length and assume lvlNum is the same size. That still needs a look. The InfinityTest check for levels played of 10 or more stays as it is.

A test should cover a levelsPlayed value beyond the button count, such as 11. It should check that the screen opens without error, every button shows as unlocked, the highlight is on index Math.Min(played, 10), and selecting a level still loads.